The redraw code in the colour-vision entities uses colour and font variable names that say the wrong thing. The value called "foreColor" is really the background fill. "touchBackColor" is really the touch text colour. "textPriority" holds a text colour index, and "numericTextTextPriority" holds a font index. Anyone reading or fixing rendering bugs is misled about which byte drives which colour, and a fix could easily swap them. I want these entities to use names that match what each value controls, applied the same way across the sibling entities. Rendering output must stay exactly the same.

In this numeric element's redraw, the starting colour comes from objectTable[48] and goes into a variable named foreColor. It is then passed as the fill to DrawFlatRectangle and cast to en_GradientPivotColors for DrawRectangleWithGradientEdges, so it is the rectangle's background. It is also the last colour argument to FontDrawer.DrawText, after the text colour, which again fits a background. The name says the opposite. The touch pair is worse. touchForeColor (objectTable[70]) is assigned to the background in the TouchColor case, and touchBackColor (objectTable[74]) is assigned to the text colour. Each name points at the other role.

textPriority is a text colour index throughout. It starts at -1 and may be set from the low byte of a matching range entry. It may also come from the page's Disable, Marking or Focus text colour. If it is still -1, it falls back to objectData[4] before being handed to DrawText as the text colour. numericTextTextPriority is read from objectData[2], passed by ref into GetStorageTextStructParameters, and then given to DrawText as its first colour-or-font parameter. From how it is used it is a font index, and "priority" tells a reader nothing. So the cause is purely naming. Nothing computes the wrong value today, but the names invite someone to swap arguments while fixing something else.

I'm choosing a straight rename over restructuring, for example grouping the three indices into a small struct or reordering the DrawText call. The rename keeps behaviour byte-for-byte identical and keeps the change easy to check. It also lines up with the existing ParentPageEntity properties, which already say "ColorAsIndex" and "TextColorAsIndex". So backColorIndex, touchBackColorIndex, touchTextColorIndex, textColorIndex and fontIndex read naturally next to them. I'm leaving dummyTextPriority as it is for now. It receives a value from GetStorageTextStructParameters that this element doesn't use, and it probably deserves its own look later rather than being folded in here.

The semantics must survive exactly as they are. The -1 sentinel still means "no range and no state chose a text colour". In the range loop, the text colour still comes from objectData[position] before position advances by two, and the background from the byte at the advanced position. The TouchColor case must still map offset 70 to the background and 74 to the text. The Hide case still draws with the page's BackColor and returns early, so none of the renamed values matter there. Every use has to be renamed together, including both DrawText calls and both GetStorageTextStructParameters calls, or the code won't compile. That is a useful check that nothing was missed.

The sibling entities share the same redraw shape and the same misleading names, so they need the identical treatment. One passes numericTextTextPriority and textPriority by ref into GetTextStructParameters and GetStorageTextStructParameters. Another reads nTextPriority from objectData[2]. Both get fontIndex and textColorIndex, and the same background and touch names. If only one file were renamed, the inconsistency would be more confusing than the old names. I should also grep for any remaining foreColor, touchForeColor or textPriority in related entities, and check whether the helper parameters in Utils and FontDrawer carry the old names too.

Since behaviour must not change, the right test is a rendering comparison. Feed fixed objectTable and objectData bytes through redraw for each ActiveElementOperands state, with and without a matching range, and assert the bitmap is identical to what the code produces now. The TouchColor case deserves its own assertion, with distinct values at offsets 70 and 74. That pins down that the background and text stay where they are, which is exactly what the old names made easy to get wrong.